When an account's pause status changes, the linked Baidu or Google alliance account is looked up by a name built from the incoming AccName. If the caller leaves AccName empty, as happens when they only toggle the pause state, the lookup targets "百度联盟-" or "谷歌联盟-" with nothing after it. The related alliance account then isn't found, and the response reloads the search account by an empty name. Callers who omit AccName should get the account's existing name used instead.

In the branch that handles a pause-status change, the code builds allianceAccname by prefixing "百度联盟-" or "谷歌联盟-" to account.AccName. This only happens when accountTmp's MediaId and ChannelId match the Baidu or Google search constants. After both updates run, the response is filled with GetAccountByAccname(account.Cid, account.AccName) for the search account. The incoming AccName is used on purpose, so that a rename in the same call points the alliance at the new name. But when a request only flips the pause flag it probably sends no AccName. In that case the alliance name degenerates to the bare prefix and the search account is fetched by an empty name.

I'll compute one local, searchAccname, which is account.AccName when it is non-empty and otherwise accountTmp.AccName, the stored value. That one local feeds both the alliance name and the two GetAccountByAccname calls for the search account. Keeping a single source stops the name used for the update and the name used for the reload from drifting apart. Always using accountTmp.AccName would be simpler, but it would break the rename case the comment describes, so the fallback only applies when AccName is missing. I'll reword the comment to say the incoming name wins "when one is given".

Other paths that still read account.AccName need a look. That includes the update calls themselves and how isUpdateSearchAccountSucc is computed. Tests should cover three cases: a pause toggle with empty AccName resolves the existing alliance account and returns the stored search account; a rename plus pause targets the new alliance name; and a non-search channel still leaves allianceAccname empty.